The test methods in PlayerTests carry prefixes like J15_, J17_, J20_ or J55_ in front of their otherwise descriptive names. Those prefixes mean nothing to a reader. They clutter the test runner output and make the names harder to scan. The numbering is also patchy, with gaps between the numbers, so it suggests an order or a coverage map that does not exist. Please give every test in this class a plain, behaviour-describing name with no code prefix. The test bodies and what they check should stay exactly as they are.

Each test in PlayerTests is an xUnit [Fact] whose name starts with a tag of the form J followed by a number and an underscore, such as J15_RunningDrainsEnergyToAPantAndRestRegainsIt or J56_AmbientZoneFanAndParticleHelpers. Everything after the underscore already says what the test checks. The bodies call Game.Play(), fetch Player.Instance or look things up with Game.Find and GameObject.Find, then assert. The tag adds nothing to that.

It is unclear what the tags refer to. The numbers are not contiguous (15, 17, 18, 20 through 26, 55, 56), so they are not an ordering within the file. xUnit does not run facts in name order anyway, so they have no effect on execution. All they do is make the names longer and send readers looking for a meaning that is not there.

The fix is to strip the tag and underscore and keep the descriptive remainder unchanged. Other options the code might suggest are adding a DisplayName on each Fact or turning the tags into Trait attributes. Both would keep the tag alive in a different form, which goes against the goal of dropping it. Renaming the remainder further is also out of scope. Those names already read as sentences, and keeping them avoids churn. I leave the test bodies alone, so the behaviour under test does not change.

There are a few things to check. None of the new names may clash with an existing method in the class. After stripping the prefixes all twelve names stay distinct, and nothing else in the visible parts of the class uses these names, though the rest of the file still needs a look. The same tag scheme probably appears in sibling test classes. Those should get the same treatment so naming stays consistent. I also need to search for any test filter, CI script or documentation that selects tests by these prefixed names, because such a filter would silently match nothing after the rename.

No new test is needed, because this is a rename with no behaviour change. What I do verify is that the test count and the pass or fail results for the class are the same as before. Every one of the twelve facts should still be discovered and should still run, now under its plain name.